Three things go wrong in the chess clock today. Opening Help during a game and closing it resets the clocks to the full starting times. Resizing the window snaps each dial needle back to the starting time instead of the time left. And when the settings file is broken, pressing OK in Setup cannot overwrite it. Help and resizing should leave a running game where it was, and a broken settings file should be replaceable from Setup.

The Help menu handler calls ShowSettings after the help dialog closes. That reloads the configured times, so any game in progress loses its elapsed time. The same loss happens on resize. AutoTicks assigns il.XtraDefaultValue and ir.XtraDefaultValue from m_settings.ltime and m_settings.rtime, which are the starting minutes, and not from m_lm and m_rm, which hold the time each player has left. So I drop the ShowSettings call from Help and have AutoTicks take m_lm and m_rm. The shared maximum stays at the larger configured time, so both dials still read on the same scale.

The settings reader is a StreamReader that is closed only after Deserialize returns. When the XML is malformed, Deserialize throws into the catch, Close never runs, and the file stays open. A later save over it then fails. Wrapping the reader in a using block closes it on both paths, and that is simpler than adding a finally.

The tests should pin each behaviour down. For the broken file, I use a folder whose settings file is truncated XML. Setup probably opens from the fallback path; I press its button1 and then check that the left label reads "Left Player" and that the file now contains <ltime>5</ltime>. For Help, I start the clock and let it run a little over a second before opening Help. After Help closes, the left dial's XtraDefaultValue must be below 5. For resize, I start, run, press Space so the left player is the one waiting, and resize. The left dial must then stay below 25, and the tick count must still be 6.